Three problems in the Fares form. Clicking a fare row's airline cell should narrow the list to that carrier, but it can fail, because the list is refilled while the grid is still handling the click on a row that may be gone. Typing a date into a date box key by key can fail part way, because a half-typed year such as 202 is read as a valid date that the calendar cannot hold. Opening an invoice or ticket report from the balance grid should bring that report to the front, even when it is already open.

Today a click on column 0 of DataGridViewFare copies the row's airline into AirLineTxt and calls getPrice straight away. getPrice refills the grid while DataGridView is still inside its own click handling, and the row it was working on may no longer exist afterwards. I'll queue getPrice with BeginInvoke so it runs once the click handling has finished. I prefer this to copying values or catching errors around the refill, because the refill itself stays the same and only its timing moves. A test of this has to click through the grid's real mouse handling instead of raising OnCellMouseClick directly, and it then needs to pump messages before it checks the narrowed column, which should hold VSAVER, BFLEX and CPLUS.

TextBoxDepDate_TextChanged handles four boxes and calls SetDate whenever IsDate accepts the text. A partial year passes IsDate but falls before the calendar's MinDate, so SetDate throws. I'll look up the calendar once and move it only when the date lies between MinDate and MaxDate, both bounds included. Text outside that range simply leaves the calendar where it is. A test should type the return date one character at a time and check that MonthCalendarReturn ends up on the full date.

On the balance grid, ReportFrm.Show does not bring an already open MDI child to the front. I'll call Activate after Show. The account test should activate the Fares form again before the second click and then check that the report is the active MDI child.